When a DD method asks the host something through the method GUI, the host reacts to the prompt parameter as soon as it is written, but at that point the dialog button, edit value and choices are not yet set up. The host can then show or answer a half-built dialog. The prompt should reach the host only when the dialog is made visible, after everything else is in place, and a hidden prompt should show as empty.

Today `Prompt` calls `Show(PromptParam, text)` at once, so the prompt lands in the offline method-GUI parameters the host observes before the method has set the button, the edit value or the choices. The host treats a changed prompt as "a dialog is here", so it reads stale elements. It may even answer early: it sets the edit value or the choice and then sets the button to Activated. I keep `Prompt` as a plain store into a field. I then hide `SetVisibleDialogElems` with a `new` method that calls the base and only then writes the prompt. If `eVisibleElems.Prompt` is not in the mask, it writes an empty string instead, so no old prompt stays visible. The class summary also needs rewording to state this order.

Hiding with `new` instead of overriding needs a check. The base method is probably not virtual. A call through a `CMethodGUIBase` reference would skip my version. A call through `IMethodGUI` should reach it, because `CMethodGUI` re-lists the interface, but I still need to confirm that the method engine calls through the interface. A prompt set after the visibility call stays unsent until the next one. I need to check that callers always set the prompt first. A test should start a method with GUI access and answer through the host. It should pin down that the prompt is observed only after the button and choices are set. Without a GUI, the methods should still fail or succeed as before.